When the stone purchase list request fails, the shop treats errors differently depending on whether a result also came back. Some failures open a plain OK dialog, and the player stays in the shop instead of reaching the usual error screen. Every failure of this request should go through the same shared error handling that every other GenAPI call uses.

In StonePurchaseScene, when the product-list request comes back with req.error set, the coroutine splits on req.result. If a result arrived as well, it opens CommonUI.OpenErrorDialog with the error message and an OK button, waits until that is closed, and stops. Only when there is no result does it call SceneManager.ErrorHandler. So an error that carries a body shows a bare message and leaves the player in the shop. That is not the shared path that other GenAPI calls take.

I am dropping the branch on req.result and sending every error to SceneManager.ErrorHandler, then yielding break. I'm not building a richer local dialog, because the shared handler should own presentation and recovery. Nothing after the error check runs, so no store product details are requested. A test should take the server down, start the stone purchase, and check that the screen shows the handler's error text with code=503 and a back-to-title option, and that no StonePurchaseBanner exists.